Closing the settings panel with its close button leaves the cover screen thinking the panel is still open. On the next tap of the settings button the panel hides again instead of opening, so users need two taps to get it back. A single tap should reopen it every time.

In Cover, OnSetting only opens the panel when isSettingOpen is false, and first sets it to true. The other branch plays the hide tween, so the button works as a toggle. OnCloseSetting hides the "Setting" tween but never clears isSettingOpen. A comment in OnSetting already admits this. So after open, then close, the flag is still true, and the next OnSetting takes the hide branch on a panel that is already hidden. The fix is to reset isSettingOpen to false in OnCloseSetting before hiding. That keeps the flag in step with what is on screen, and it leaves the toggle logic in OnSetting alone. The stale comment then goes.

For the test, I extend the existing cover sound test. It adds a UITween on a "settingPanel" object with id "Setting". It then calls OnSetting, OnCloseSetting and OnSetting again, and asserts that the panel's isShow is true. It also checks that no exceptions were logged.